The comment in this slip-generation test says the "Access denied" message comes from Mono being unable to open the PDF viewer, which is vague and misleading. It should name the real cause, so nobody later removes the allowance or tries to fix the wrong thing.

The test marks a document, clicks bGerar, and accepts either "Boletos gerados com sucesso!" or "Access denied". The comment says the slips are saved and then shown in a PDF viewer that Mono cannot open here. That hides the actual sequence. The slips are saved and the PDF file is written, and only after that does Process.Start try to open the document. Under Mono 6.8 it finds xdg-open but never runs it for a document, and that failure is where "Access denied" comes from. Without this, a reader might think saving or writing the PDF failed, or might treat the allowance as hiding a real bug.

I am only rewording the comment. The assertion and the accepted messages stay as they are, because the saving and the PDF write still happen before the failure, so accepting that one message does not hide a broken save.